The test plan grid's view model still reads the injector type, step count and coding flag through old member names. These no longer match the test plan and injector model. The grid's InjectorType, CountSteps and coding properties need to read the current model again so the view model builds and the grid shows correct values.

Today three getters in this view model reach into the model through old names. InjectorType returns this.Injector.Type or this.TestPlan.Injector.Type. CountSteps counts this.TestPlan.TestPlanSteps. The coding getter returns this.TestPlan.Injector.HasCoding. The model now uses InjectorType, Steps, CrInjector and CodingPlanPresent for these, so I only rename the accessors. The logic stays as it is: a row-level Injector still takes precedence, with the plan's CrInjector as the fallback. I am not adding null guards here. The comments already state that TestPlan must be set before the grid reads these getters, and changing that contract is separate work.

Other view models or bindings probably still use the old names too, so I need to search the project for them. A test should build a TestPlan that has a CrInjector and steps. It should check three things: the fallback type string when the row Injector is null, the count of Steps, and that the coding flag mirrors CodingPlanPresent.